On Mono, restoring the main window from the tray does not work. The window comes back and immediately vanishes into the tray again, because the form hides itself on minimise. Restore should bring the window back in its previous state and keep it visible.

Main_Resize hides the form whenever WindowState is Minimized, so a minimised window lives only in the tray, and _prevState remembers the last non-minimised state. The Restore path calls Show() and then sets WindowState to _prevState. Under Mono, a resize event fires during that sequence while the state still reads Minimized. The handler takes that as a real minimise and hides the window straight away, so restoring undoes itself.

I'll add a _restoring field. Restore sets it just before Show() and clears it right after the WindowState assignment. Main_Resize then skips the Hide() branch while the flag is set. Checking the platform instead would be brittle, and so would reordering Show() and the state change, since I can't be sure which event ordering Mono guarantees. The flag only guards the short window around those two calls, so a user minimising later still hides to the tray as before. A test should open Main, minimise it, call Restore, and assert the form is visible and its WindowState equals the earlier state.